When an applicant edits their own record on the edit page, saving the form should keep their current password unless they type a new one. If they do type a new password, it should take effect, so they can sign in with it later. Today this is not guaranteed, and a routine update such as a phone number could leave the applicant unable to sign in.

The existing test signs an applicant in, checks that they can edit only their own record, and signs them out. It never saves the edit form with the password field blank or with a new value, so nothing checks what happens to the stored password on save. The likely cause is that the save handler on EditApplicantPage.aspx writes back whatever is in the Password field. If that field is rendered empty, a plain save would wipe or corrupt the password. That needs a look in the page code. The fix I want is to keep the stored value when the field is blank and to take the new value when one is typed, rather than making the user re-enter the password on every edit.

I'll extend the existing test instead of adding a new one. It opens the edit page while signed out, which should send the user through SignIn.aspx. It then signs in, checks that FullName is prefilled, and saves a new CellPhone together with a new password. After signing out, it uses a fresh Browser so no cookies carry over, signs in with the new password, and asserts that the URL lands on ShowRecruitingCurrentOpeningsTablePage.aspx. The case of saving with the password left blank still needs its own check that the old password keeps working.